The internal points list pulls in BACnet IP hardware inputs, and it should leave out the thermistor inputs. The filter still tests the signal interpretation against an input signal-type value, and it needs to test against the interpretation enum that these inputs now use. Otherwise the list may be wrong or the project may not build.

When the internal points list is built, the code collects the BacnetIPHardwareInputResource instances and keeps the ones whose SignalInterpretation.Value is not BacnetIPInputSignalType.Temperature. Elsewhere the input's SignalInterpretation holds a BacnetIPInputSignalInterpretation; the broadcast-port logic compares it with BacnetIPInputSignalInterpretation.Linear. So this filter still uses the old enum and the old member. Either it does not compile, or it compares values that mean different things. The matching member for a temperature sensor input now appears to be Thermistor, so I compare against BacnetIPInputSignalInterpretation.Thermistor.

I keep the predicate's meaning as it is: every interpretation except the thermistor one becomes an internal point. The outputs filter on SignalType and the value-resource lists stay unchanged. Other places that still refer to BacnetIPInputSignalType.Temperature probably need the same update, and I should search for them. A test should confirm that a hardware input with a non-thermistor interpretation appears among the internal points and that a thermistor input does not.